The stored-procedure result-set definition view still points at designer base types under the old `IBM.Data.Tools.db2vcmui` namespace. The designer infrastructure now lives in `IBM.Data.Tools.GUI.Designers`. This view should reference it there, like the other designer views, so the project builds consistently.

`DB2ProcResultsetDefView` currently derives from `IBM.Data.Tools.db2vcmui.IBMVSDesignerView`. In its designer-generated setup it assigns `resultDef.Mode` from `IBM.Data.Tools.db2vcmui.IBMVSCodeGenerator.CodeGeneratorMode.UI`. Other views are being moved to the same home, `IBM.Data.Tools.GUI.Designers`, for `IBMVSDesignerView` and `IBMVSCodeGenerator`. Examples are `ProcedureDataViewWidget`, `TableCheckConstraintsView` and the authorization and script views. So this file should follow. If it kept the old qualifiers, it would probably stop compiling, or it would bind to a different copy of the base class than the rest of the designers.

I only swap the fully qualified names and keep the same `UI` enum member. Behaviour should not change, assuming the relocated `CodeGeneratorMode` still has `UI`, which still needs a check. Adding a using directive instead would be fragile here, because the designer code writes out full qualifiers anyway. Other references to `db2vcmui` in this file or its siblings still need a look. A build that succeeds, and the view opening with the same mode, is the check to pin down.